The Tavprasadsavaiye page's code-behind still refers to its list as lstJapjiSahibView, a name copied from the Japji Sahib page. It should use a name that matches this page, so that it reads clearly and stays in line with the sibling Gurbani pages that are being renamed the same way.

Right now the constructor calls InitializeComponent and then GetJsonData. GetJsonData deserializes the JSON into a clsGurbaniOutlst called Root and assigns Root.lstclsGurbaniOutputs to lstJapjiSahibView.ItemsSource. The comment above GetJsonData also names lstJapjiSahibView. The loading logic is fine. The problem is the field name, which looks copy-pasted from another page. The other pages have similar leftover names, and they are getting page-specific names too (lstMoolMantarView, lstChaupaiSahibView, lstJaapSahibView), so I am renaming this one to lstTavprasadsavaiyeView.

The field is generated from the XAML x:Name. That means the matching XAML for this page probably needs its x:Name changed in step with the code-behind, or the build breaks. I am renaming rather than adding a second field so that there is only one name to keep in sync. The comment stays, reworded to the new name, because the ordering constraint it warns about is still true. A quick check should confirm that the page builds and that the list still fills with the deserialized outputs.